The click-by-name command in our test host does more work than it needs to, and it is hard to follow. When a shown control matches the name, it still scans all IMGUI text for a match that it then ignores. It also looks up most component types on the control several times. The result of a click should stay exactly the same: uGUI buttons, toggles, flex event triggers, IMGUI buttons and toggles, and the text-only fallback should all behave as they do now. The doc comment's path example should also match how real control paths look, for example "Row1/ButtonUI/Frame".

Today the click handler picks the first matching control from `Controls(name)`, with an optional trailing index that skips earlier matches. Then, before branching, it always computes `text` by searching `GUI.Shown` with `Shows(t, name)`. That text matters only when no control was found. In that case it either queues an IMGUI click or reports "Nothing shown to click: " followed by the name. When a control exists, the search is wasted. It runs on every scripted click, and it is probably not cheap since it walks every shown IMGUI element. The branches that follow also call `GetComponent` for the same type two or three times: once to test, then again to use the result.

I want to handle the no-control case first and return early. That way the `GUI.Shown` search runs only when it is needed. After that, I fetch the `Button`, `Toggle`, `FlexEventTrigger` and `GuiButton` components once each into locals and branch on those. I considered keeping the single if/else chain and only caching the components. That would leave the text lookup running on the control path, which is the main waste, so splitting on `control == null` is the cleaner shape. I could also fetch components lazily, one per branch. That saves a few lookups when a Button matches, but the ladder gets harder to read, and up-front `GetComponent` calls are cheap compared with the scene-wide scans.

The order of precedence stays the same: Button, then Toggle, then trigger, then IMGUI button, then the final `GuiToggle` fallback. A control that carries several of these components therefore still resolves the way it does now. The `interactable` checks are unchanged, and so is the right-button choice for the trigger's pointer event. I only need to confirm that `Shows` has no side effects that the old unconditional call relied on. It probably has none, but it still needs a look. The comment on `Controls` just gets a more realistic path example.

Tests should cover several cases. Clicking a named uGUI button calls `onClick` once, and a non-interactable one does nothing. A toggle flips `isOn`. A trigger receives pointer down and up with the requested button. A name that matches only IMGUI text queues that click. A name that matches nothing prints the error message.